Pressing Annulla in the fonie panel while a transfer is running hides the panel and moves on. The upload or download keeps going in the background and the connection stays open. Cancel should really stop the transfer, and only then should the panel close.

Today the btnAnnulla_Click handler calls CancelAsync on bgw_download_fonie, bgw_add_fonia and bgw_write_principali, aborts stabilisciConnessioneAsync, and then hides grpOp and grpGest right away. CancelAsync only sets CancellationPending. The long-running work inside GestioneFonie never looks at that flag, so a large write keeps running after the user thinks it is cancelled. The only place each worker gets a regular callback is its progress handler: onProgressMainFonie, onProgressAddFonia and onProgressDownloadFonia. I'll make each of them throw OperationCanceledException when cancellation is pending. That unwinds the transfer from inside without threading a token through GestioneFonie. Then Annulla waits until no worker is busy before hiding the UI. It pumps Application.DoEvents while it waits, because RunWorkerCompleted and ReportProgress need the UI thread. A plain Join would deadlock.

The test runs a 4 MB write through bgw_write_principali against CentraleDiProva and waits until pgBar shows progress. It then clicks Annulla. It asserts that the worker is no longer busy, that Pa4 is disconnected and that esito_ok stays false. The worker's completion path probably has to catch the exception and close the connection, and that still needs checking.